Several UI test classes each carry their own private copy of the same steps. One copy adds an entity through the canvas menu: right-click, pick "Add entity", type the name, press OK. Another opens a saved file in a fresh main window. These copies have drifted slightly: some return the new entity and some don't, and one takes a Point where the others take x and y. That makes the tests harder to read and to keep in line with the UI. The EER tests, like the others, should lean on one shared version of each step so that a change to the dialog only needs fixing in one place.

In the EER test class there is a static AddEntity(form, name, x, y). It right-clicks the canvas at the point, picks "Add entity", fills txtName, clicks btOK, and then looks up the new erEntity in Ui.Model(form).Entities by its text. Reopen(path) builds a new Ui.MainWindow, runs mnFile_Open with the path, and casts the model to EER.EntityRelationship. The same AddEntity exists almost word for word in CanvasTests, WeakEntityTests and the relationship tests. The WeakEntityTests copy returns void. The relationship copy takes a Point and has its own Reopen returning the form.

I'm putting both helpers on the shared Ui class. AddEntity there returns the found Shape.erEntity, because the EER and canvas tests need the entity. Callers that don't need it can ignore the return value, so the void copy gains nothing by staying. Ui.Reopen returns the frmMain rather than the model: the relationship and weak entity tests keep driving the reopened window. Because of that, the EER Reopen stays, but only as a thin wrapper that casts Ui.Model(Ui.Reopen(path)) to EER.EntityRelationship. The alternative of keeping the Point overload would add a second shared signature for one class. Instead that class can pass A.X, A.Y and so on.

In this file every AddEntity call becomes Ui.AddEntity. This covers AddSpec's Person, Student and Teacher, AddUnion's Owner and Bank, the union test's Person, and the enablement test. Arguments and order stay as they are, so positions such as 40,300 and 240,300 still line up with the shapes AddMenu and the specialization dialog expect. The other test classes drop their copies in the same way. WeakEntityTests' SaveAndReopen keeps saving and then returns Ui.Reopen(path). The relationship tests replace their local Reopen directly. Ui.ShowDialog, a separate helper on that class, is also going. Before removing it I still need to check that nothing else calls it.

One edge is that the shared AddEntity finds the entity by its Text. If a test adds two entities with the same name it gets the first match, exactly as the EER copy did. No new tests are needed. The current suite should pass unchanged, and that is what shows the shared helper matches the old copies. Specialization and union creation, save and reopen round trips, weak entity owners, and canvas drag and resize all run through it.